When gems are collected from a mine gem lode, the code that works out where the gems appear on screen and where they fly to uses the local names `uiCam` and `hc` for its two cameras. `uiCam` actually holds the underground scene camera, not a UI camera, and `hc` says nothing about what it is. Anyone reading the projection maths has to look up both names before they can tell which camera converts into which space, and the misleading name makes a mix-up likely. The names should say which camera is which. Gem collection must behave exactly as it does today.

In the collection routine of `MineGemSpawns`, one local holds `Camera_Underground.instance.cam` and another holds the `HUDCamera` singleton. The code first projects `transformGemCenter.position` to screen space through the HUD camera. It then un-projects that point through the underground camera, using a depth of the negated z of that camera's transform. It repeats the same two steps for `HUD_TopBar.instance.iconGems` to get the fly-to target. The underground camera is named `uiCam`, which suggests a UI camera, and the HUD camera is named `hc`. Both names hide which conversion goes through which camera, and the first one invites the wrong reading.

I'll rename `uiCam` to `undergroundCam` and `hc` to `hudCamera`, so each name matches the singleton type it comes from. I'll leave `gemScreenPos` and `gemWorldPos` alone, since they already describe their contents. I considered calling `Camera_Underground.instance.cam` and `HUDCamera.instance` directly at each use instead of caching them. That would be noisier and would look the singletons up repeatedly for no gain, so keeping well-named locals is better.

This is a pure rename inside one method, so all uses must change together. That means the first pair of projections and the later pair that reuses both locals for the gem icon target. Nothing outside the method refers to these locals. Expressions such as `hudCamera.camera.WorldToScreenPoint` and the `-undergroundCam.transform.position.z` depth must stay identical apart from the name. The later code, including the gem spawns that are staggered 0.03 s apart and the fractional gem carry-over, is untouched.

No new test is needed beyond checking that the project compiles and that collecting a gem lode still plays the effects and sends the gems to the top-bar icon as before. If a test exists around gem collection, it should still pass unchanged.